The web-publishing view model no longer builds against the current shared libraries. Three calls still use older forms: the check that decides whether the chart size is read-only, the lookup of the manuscript's used series names (to spot in-house series), and the font policy passed when the chart is rendered to SVG. The goal is for publishing to build and behave as before. The size must stay locked for analyses that set their own presentation size, in-house series must still be detected, and the chart must still export as SVG, so publishing keeps working.

Today, after creating the thumbnail and before resolving the analysis, the view model sets IsSizeReadOnly by testing information.OutputCapabilities against AnalysisOutputCapability.IsVariableSize. That flag no longer exists. The matching meaning is now AnalysisDataCapabilities.ProvidesPresentationSize: an analysis that supplies its own presentation size should lock the size fields. That enum probably lives under ZallaRen.Utilities, so I need that using as well. I'll reword the comment to say why the size is locked rather than naming the old flag. The test itself does not change: a non-zero AND with the flag means read-only.

GetHasInhouseSeries calls ManuscriptData.GetUsedSeriesNames with only the cancellation token. The method now takes an extra argument before the token. I'll pass null, which I expect means no restriction, so every used series is still returned. I still need to confirm that is what null means. I could add an overload in the library to hide this, but other callers are moving to the fuller signatures; the document refresher now calls Save with doc.Path and null. Following the same pattern keeps the library API small. The surrounding try still reports any failure except cancellation as "no in-house series", so publishing is never blocked. Cancellation must keep propagating.

For the SVG export, FontRenderingPolicy.OutlineAll is gone. AlwaysVectorize is the closest replacement, since it also means text is drawn as shapes rather than with referenced fonts. The renderer currently turns the drawing into a bitmap embedded as one image, so the font policy and font list have nothing to act on. Even so, the closest replacement is the right value to pass.

Tests should pin down three things. IsSizeReadOnly is true exactly when ProvidesPresentationSize is set. The in-house check finds an in-house name and returns false when the series lookup throws. Exporting a rendered element still yields an SVG result and invokes the transformer's element callback.